Across the assignments data access code and some neighbouring services, identifiers, parameters, comments and log messages use the word "Pelrimex" where they mean a list of ids, as in position ids, department ids and user ids. The word means nothing to anyone reading the code, so method names such as ListPositionPelrimexOfAssignedEmployees and log lines like "bruker pelrimex in list" are confusing to read and hard to search for. These names should say "Ids" so the code reads plainly. Query behaviour, parameters and results must stay exactly as they are.

The data access class for assignments uses "Pelrimex" everywhere a plural of id belongs. Examples are the parameters selectedDepartmentPelrimex, positionPelrimex, userPelrimex and departmentPelrimex, the method names ListPositionPelrimexOfAssignedEmployees, ListAssignedPositionPelrimexForMultipleManagers and ListPositionPelrimexAssignedByDepartmentsForBrukerPelrimex, and the private helper ConstructDepartmentAssignmentQueryForUserPelrimex. Comments say "User pelrimex are lower-cased", and a TraceCatch message reads "for bruker pelrimex in list". It is unclear why the word is there, but in every place the meaning is plainly "ids". I want to replace it with "Ids" (or "ids" in prose) consistently. I don't want to add anything new.

This has to be a pure rename, so I am being careful with every spot where a name is more than a local symbol. The main one is ListAssignedPositionPelrimexForMultipleManagers. There the SQL text is built with DataHelper.GetParameterName("userPelrimex"), and the parameter object passed to DapperHelper.Query is new { userPelrimex }. Dapper binds by the anonymous member name, so the string literal and the member have to become "userIds" together. If only one of them changes, the IN list no longer binds, and that only shows up at runtime. Local renames such as positionPelrimex inside the ExpandInClause calls and the query == sql check in ListPositionIdsOfAssignedEmployees do not change any SQL text. The column names, chunk sizes (1000), and the WHERE/AND joining logic all stay as they are.

A second literal is the label handed to SqlInPartHelper, which is "ListPositionPelrimexAssignedByDepartmentsForBrukerPelrimex" today. I am changing it to match the new method name, as was done for "DeletePositionFromAssignmentsForUser". I still need to check what SqlInPartHelper does with that string. If it is only a diagnostic tag, the change is harmless. If it is used to name something in the database or has a length limit, I need to make sure the new, shorter name still fits. Shorter should only help.

The public method renames break callers. The service layer gets matching renames in the same pass: GetPositionAssignmentDictionaryFromEmployeeIds, ListEmployeeCargosWithPositionsFromListOfEmployeeIds, and in the security data access ListBrukersByIdsOrAll and ListPositionsInLists with positionIds and departmentIds. The shift plan DeletePublishedShiftsInList also moves to shiftIds. I'll let the compiler find every remaining call site of the renamed assignments methods. I also need to search for named-argument usages such as positionPelrimex: or selectedDepartmentPelrimex:. Those break only on a parameter rename, and they are easy to miss when a search covers only method names. Reflection, mocks set up by method name, and string-keyed logging filters probably need a grep for "Pelrimex" as well, so I can confirm none remain anywhere in the solution.

I considered leaving the public method names alone and renaming only locals and comments, which would avoid touching callers. But the confusing word is most visible in those names, and the neighbouring files are being renamed in the same pass anyway. A partial rename would leave the API mixed, so I am doing it fully. I'm also keeping Log.TraceEntry arguments in the same order and only renaming them. Comment changes preserve the existing statements, such as the lower-casing rule and the column order read by position in the department assignment reader.

For tests, behaviour should not move at all. ListAssignedPositionIdsForMultipleManagers should still return the same writable positions for several managers, because that proves the Dapper parameter name and the SQL placeholder still agree. ListPositionIdsOfAssignedEmployees should still give the same results with a null position list, an empty list, and a department filter combined with a position filter. ListPositionIdsAssignedByDepartmentsForBrukerIds should still return the same dictionary. Beyond those, a build of the whole solution and a text search for "Pelrimex" coming back empty are the real checks.